Several local variables in the battery test analyser carry names that say nothing about what they hold: tmp, lowPass2, volts2, m3 and m5. To see what the value is, a reader has to trace each one back to where it is assigned. This makes the cranking-time detection, current bias removal, filtering and extended-drop code harder to review and easy to misread, and one derivative signal is even called "volts". I want these locals renamed to say what they are, with behaviour left exactly as it is. The same cleanup is going on across the other analyser and printing code.

The current-bias step builds a SignalF over the first second of BatteryCurrent, from 0 to 1, and stores it in a local called tmp. It then averages it and subtracts that average from every sample. The comment above already says this window is the zero-current offset. The local should say what it is, and firstSecond does that without inventing meaning.

In the filtering block there are two low-pass filters, lowPass at 100 and lowPass2 at 3, both built with 1 / BatteryVoltage.ScaleX. lowPass produces BatteryVoltageLP and BatteryCurrentLP. lowPass2 produces BatteryCurrentLLP. The "2" hides that this is the much slower filter feeding the "LLP" trace, so I'll call it slowLowPass. I have to rename every use consistently: both ClearDelayLine calls seeded with BatteryCurrent.Data[0] and the Run call. The odd part is that the second filter is cleared before the voltage run even though it isn't used there. I'm keeping that, because this is a naming pass and I don't want to change the order of calls or the filter state.

In the cranking-times code, volts2 is the output of DeriveFilter(0.006) run on BatteryVoltage. It is a rate of change, not a voltage, and the name suggests the wrong thing. Stop is found as the maximum of this signal from Start + 0.1 to its RangeX.High, and the 0.5 s guard compares against that same RangeX.High. voltageSlope describes it correctly. All three references need to change together, including the range checks, so that the guard still uses the derived signal's range and not some other signal's.

In the extended-drop section, m3 and m5 are the two entries of ExtraVoltageLP. The comment already names the first as starter-motor positive and the second as ground path, and they feed StarterMotorPositiveDuringCranking and GroundPathVoltage. Calling them starterMotorPositive and groundPath makes the index-to-meaning mapping visible where it is set up. That matters because swapping them would silently report the wrong drop. The check that both entries are present stays as it is.

I'm limiting this to locals on purpose. Renaming properties like BatteryCurrentLLP or ExtraVoltageLP would reach other code and possibly saved results, and that is out of scope. Changing the filter seeding or cleaning up the redundant ClearDelayLine calls would be a behaviour change, which I want separate from a rename. The same kind of renaming is being done in the other analyser files, where volts3 and volts4 become voltage and current and t becomes blockLength, and in the print document, where splotch becomes printView and svc becomes channels. So the names should follow the same style: describe the contents, no numeric suffixes.

Because nothing observable should change, testing means confirming equivalence. Running the analyser on a recorded capture should give identical BatteryCurrent after bias removal, identical BatteryVoltageLP, BatteryCurrentLP and BatteryCurrentLLP, the same Start and Stop times, and the same StarterMotorPositiveDuringCranking and GroundPathVoltage values as before. It's also worth checking that a capture whose current peak falls within the last 0.5 s still throws NoCrankingTimesException. A successful compile catches any missed reference, and since these are all locals, nothing outside the methods can be affected.